CompareByteArray gives wrong answers. It can report two arrays as equal when their lengths differ, and when the length is not a multiple of four, a difference in the last few bytes goes unnoticed. Callers need it to return true only when both arrays hold exactly the same bytes.

CompareByteArray pins both arrays and reads them through int pointers, t1 and its partner, so it compares four bytes at a time. It never checks that the two lengths match. The loop bound probably comes from one array only, so a shorter ba2 could be read past its end, or a matching prefix could pass. Any bytes after the last full four-byte word are never examined. Arrays that differ only in those trailing bytes therefore come back true. To fix this I first return false when ba1.Length differs from ba2.Length. That gives a quick exit and makes ba1.Length a valid bound for both arrays.

For the tail, I add a byte loop after the int loop. It starts at (ba1.Length/4)*4 and compares p_ter_arr[j] with new_arr[j] up to the end. This assumes the int loop covers exactly Length/4 words, which I still need to confirm against its bound. I keep the word-at-a-time fast path rather than rewriting the whole thing as a byte loop. Tests should cover arrays of lengths 5, 6 and 7 that differ only in the last byte, arrays of equal content but unequal length, arrays whose length is a multiple of four, and two empty arrays.